Anyone posting through DoPostRequest must pass an accept type, even when they don't care what comes back. Saved failed requests may also lack one. The accept type should be something a caller can leave out, while every existing call keeps working as it does now.

Today DoPostRequest takes five required parameters, the last being szAccept, so every caller must supply it. Callers such as cLiveStore.SendXML have a real accept type ("text/xml") to pass. A resend of a stored request may not: SaveFailedRequest writes the Accept attribute as an empty string whenever m_szAccecptUsed is Nothing. Demanding a value that some callers cannot give makes them invent one.

I'll make szAccept Optional with a default of "" rather than adding a four-argument overload. An overload would just forward to this method, and an optional parameter keeps a single entry point. Five-argument calls stay exactly as they are. I still need to check how the body treats an empty szAccept: it should send no Accept header, not a blank one, and it should record the empty value in the result the same way for both GET and POST. A test should post with four arguments and check that no bogus Accept header goes out. It should also confirm that a five-argument call behaves as before, and that an empty accept survives a save-and-resend round trip.